The short form's data source list offers two Alpha Vantage sources: the standard one and the batch real-time one. Both need an API key. When the batch source is chosen and no key is saved, the form does not open the API tab, and Start is not disabled until a key is typed. The standard source gets both prompts. The batch source's output field list also shows the standard source's saved checked fields instead of its own. Both sources should get the same key prompts, and each should show its own saved field choices.

In the form load and in the source combo's change handler, the code decides whether to switch to the API tab (TabPage3) and whether to enable ButtonStart. It does this by comparing ComboBoxSourceOfData.SelectedItem to the literal text "Alpha Vantage". The API key textbox's TextChanged handler uses the same test to decide whether typing a key enables Start. Only the first entry matches that text. With the batch real-time source at index 1, all three checks quietly fail. The user is not sent to the key tab, and Start is not tied to whether a key has been entered.

Every entry in the combo is an Alpha Vantage source, so what the checks really need to know is whether any source is selected. I will test ComboBoxSourceOfData.SelectedIndex > -1 in all three places. The alternative is to compare against both display strings. That is brittle: it breaks if a caption is reworded, and it repeats the same mistake for the next source added. Comparing by index also avoids the loose comparison of an Object against a String in SelectedItem = "...". The catch is that if a source that needs no key is ever added, this condition will have to become per-index again. I'll keep the comments saying "an Alpha Vantage source" so that assumption stays visible. When nothing is selected, SelectedIndex is -1 and the code does what it did before.

The second problem is in the Select Case that fills DataGridViewFields through RTQuotesXLManager.LoadCollectionShortOutputFields. For Case 1 it passes ArrayAVBatchRealTimeData together with AppSet.CheckedAlphavantage. So the batch field list gets checked using the standard source's saved selection. It should pass AppSet.CheckedAVBatch. The vertical argument stays AppSet.CheckedAlphavantageVertical for both cases, and I am leaving it alone. I still need to confirm that the CheckedAVBatch setting exists and is saved on close under the same name.

The ElseIf in load re-enables Start when a key already exists and the button is disabled. With the new condition, that branch also applies to the batch source, which is the intended symmetry. The TextChanged rule still applies only while no key is saved, as the comment there says. I don't want to change its behaviour beyond which sources it covers.

Tests should go through the dialog as RunManager opens it, using the DialogDriver helper to queue steps on the short form. One test starts with no saved key, sets SelectedIndex to 1, and asserts that TabDownloader.SelectedTab is TabPage3 and ButtonStart is disabled. It then sets txtApiKey and asserts that Start becomes enabled. A second test saves different checked fields for the two sources, switches between them, and checks that the grid reflects each source's own selection. The downloader test that sets a key, picks a source and clicks Start should keep passing for both indexes.